Sphere-versus-capsule contacts put the capsule-side contact point in the wrong place whenever the sphere touches away from the capsule's middle, for example near an end cap. That skews the reported contact point and penetration depth and applies contact impulses at the wrong spot. Both the overlap and sweep tests need to give the real contact point on the capsule surface.

Both the overlap test and the sweep compute cl, the closest point on the capsule segment to the sphere centre, and l2s, the unit direction from that point to the sphere. They then return l2s * radB (or l2s * cB.radius) as contactB. Contact offsets are relative to each shape's centre; the contact handler probably rebuilds world points as shape.center + contact. So the capsule point lands on a sphere of the capsule's radius around its centre, not on the surface next to cl. The fix is to add cl - cB.center, which gives the correct offset. contactA is already right, because the sphere's contact point really is -radius along l2s from its own centre.

I keep the centre-relative convention rather than returning world points, because the constraint builders and the depth calculation probably rely on it. The zero-length normal when the sphere centre lies on the axis is a separate problem and I leave it alone. A test should place a sphere against a capsule near one end cap and check that capsule centre plus contactB lies on the capsule surface along the normal. It should also check that the depth from the two contact points matches the real overlap, for both Overlap and Sweep.